Across the console UI screen segments, the `UiEntry` overrides and the table segment's `_DrawRows` and `_DrawColumns` helpers name their `ScreenSegmentDisplayOptions` parameter `_s`. That object also carries a member called `_s`, so the calls read as `_s._s`, which is confusing to read and easy to misread when passing values to interpreters and placeholders. The parameter should get a clear, descriptive name. The name should be the same in every segment type, and nothing about drawing should change.

Right now the table segment's `UiEntry` takes a `ScreenSegmentDisplayOptions` named `_s` and passes it on to `_DrawRows` or `_DrawColumns`, depending on `eTableOrder`. Those helpers use `_s.MasterRect.width` to size columns when `SqueezeTable` is off. They hand `_s._s` to each interpreter's `Draw` and to `_placeholder.Draw`. The parameter name collides with the member it dereferences. What `_s._s` actually is comes from the options type, which I'd rather not rename here. So I'll rename only the parameter, to `options`. That gives `options._s` and `options.MasterRect`, which read plainly.

Renaming the inner member too would be the more complete cleanup. But that touches the options type and every consumer of it, and it widens the blast radius past a readability fix. I'm keeping this to parameter names only, so there is no behavioural or API risk. C# overrides don't have to match the base parameter name. Still, callers using named arguments would notice a name change on the base `UiEntry`, so that declaration and any named-argument call sites probably deserve a look for consistency.

The same `_s` name shows up in the other segment types: the horizontal and vertical interpreter-list segments, the centred/background segment, and the column begin/end markers. The last two don't even use the parameter. I'll rename it in all of them so every `UiEntry` override reads the same. In each file I have to catch every use, including `t.Draw(_s._s)` inside `foreach` loops and both branches of the centring code. A leftover `_s` would fail to compile rather than misbehave, so the compiler guards against partial edits.

There's no logic change, so a test only needs to pin down that behaviour is identical. Table segments in row and column order, with and without `SqueezeTable` and `UseEmptyPlaceholders`, should still give interpreters and placeholders the same inner options value. Column widths should still come from `MasterRect.width`. A successful build plus existing rendering checks should be enough.